The tax QC code that reads the TP_D148 and TP_D154 rows gets its tables through accessors with opaque names, and one comment calls the expected row type by a meaningless label rather than TP_D148Row. Reading or reviewing these properties means hunting down what each accessor returns. The accessors and comments should name the data they return, with no change in behaviour.

Two getters follow the same pattern. One calls TaxQCDataRep.BGHB(this.NE), takes Rows[0] and casts it with as to TP_D148Row. Its comment says that row must be an "NFHB", a label that matches nothing in the code. The other calls TaxQCDataRep.XGTGHB(this.NE) and casts to TP_D154Row. Nothing in the names BGHB or XGTGHB tells a reader which table comes back, so the row type in the cast is the only clue. I want each accessor name to carry the row type it serves, and the comment to name TP_D148Row directly. I am doing a plain rename rather than adding wrapper helpers, because another layer would leave the unclear names in place.

The rename has to reach the accessor definitions on TaxQCDataRep and every other caller, which I still need to search for across the project. The neighbouring LM_3_MRow local, clsLEHB, gets the same treatment in its file. The logic stays the same: the encoding of nonzero parts into QE.PC and QE.QC, and the 19 and 66 markers, are untouched. A build should confirm that no caller still uses an old name. Existing tests on those two properties should return identical values before and after the rename.